In the exchange (backup) code, ExchangeSubject is written with its full namespace, Data.Exchange.ExchangeSubject, in some places and as a short name in others. We want one consistent short form so the file reads cleanly. Behaviour must not change.

Right now this file writes `new Data.Exchange.ExchangeSubject()` in the loop that builds the exchange model. It also uses the full name as the parameter type of `GetSubjectModelFromExchangeSubjectModel`. Yet `exchangeDataModel.ExchangeSubjects = new List<ExchangeSubject>()` already uses the short name. That means the type already resolves to the right one here, probably through a using directive or the enclosing namespace. So I can drop the qualifier in both places and the meaning does not change. The same cleanup is going on elsewhere, with `GalaSoft.MvvmLight.Messaging.DialogMessage` and `System.IO.File` being shortened, so this file is part of that pass.

The one risk is an ambiguous name. If `Quavelix.Domain.Exchange` had its own `ExchangeSubject` type, the short name would bind to that type instead. Because the existing `List<ExchangeSubject>` already compiles and accepts these objects, that is not the case. A successful build is the real check. A round-trip test of export and then import of subjects, checking Id, Nom and Prenom, would confirm nothing shifted.